The Help → Bug Report... dialog has no automated coverage. Two behaviours should be pinned down. If the SMTP server field is empty and the user presses OK, the dialog should show a SelvaTix message and stay open, not try to send. With the server named in the settings, which is localhost, pressing OK should mail a report. That report should carry the subject "SelvaTix bug report" and the logged exception text. The main window's status bar should then say "Bug report sent". Without this, a regression in validation or in mailing the log would go unnoticed.

I am not changing the application here, only guarding it. My understanding is that the Bug Report form reads its SMTP server from a text box pre-filled from settings, checks it before sending, and reports success in a status bar panel. I still need to confirm against the form's code that the refusal goes through a message box captioned "SelvaTix" and that panel 9 is where the "Bug report sent" text lands. To make the report meaningful, I first push a recognisable exception through `new Log().DoException(...)`, so the mailed body has a marker I can search for.

I could stub out the mail sending, but I see no obvious seam for that. A stub also would not show that the log really reaches a server. So I start a real SMTP sink: python3's aiosmtpd on localhost:25, with stdout redirected so each received message is collected. This has costs. The server takes time to come up, so I poll a TCP connect for up to 100 tries, 100 ms apart. Its output arrives asynchronously, so after the UI part finishes I poll up to 50 more times for the marker. The process must be killed in a finally block so a failing assertion doesn't leave port 25 occupied. Binding port 25 may need privileges on some machines, which is probably acceptable for this environment.

Inside the dialog I keep the original server text, blank it, and click BtnOK under `Modal.Run`. That should capture exactly one "SelvaTix" message, and the form should still be visible. Then I restore the text and click again. Another modal appearing there would be a failure. The test pins down several things: a single Bug Report dialog was seen, the status text starts with "Bug report sent", and the received mail contains both the subject line and the exception message.